Model classes in the Nsx policy model compare their list properties by content in Equals, but GetHashCode hashes the list reference. Two objects that compare equal can therefore get different hash codes, which breaks dictionaries, hash sets and deduplication. Equal objects should always hash equally.

In this class, GetHashCode starts from 41 and folds in this.Conditions.GetHashCode() when Conditions is non-null. A list does not override GetHashCode, so that value is the reference hash. The comments in the other model files say GetHashCode hashes these lists by reference. Two instances holding separate but item-equal Conditions lists are then equal yet hash differently, which breaks the GetHashCode contract. The same bug sits on the Results, Tooltip, Subnets and RelatedErrors properties in the sibling models, so I'm fixing them all the same way.

Each item's hash gets folded in order with the same multiply-by-59 step. A null item counts as 0, so nulls don't throw. A null list still adds nothing, as before, and ordering matters just as it does for SequenceEqual. The later steps for ConnectedAgentNum and Status stay unchanged. A test should build two instances with distinct but content-equal lists (including a null element) and assert that Equals is true and the hashes match. It should also check that reordering the items usually changes the hash.